The test files tie their header comments to job numbers in ../shared/jobs.md. A reader has to open that list to learn what each file covers, and the numbers break when the list changes. Each header should plainly say what its tests play through, so the files read on their own.

Right now the header of PlayTests says it covers "Jobs 2-9 of ../shared/jobs.md", and the section marker above the tests reads "one test a job". The neighbouring files do the same. One says "Jobs 10-22", and the start tests sit in a class named JobTests that describes itself as one test a job. So the numbering is what connects the files, and any edit to the list leaves the headers wrong. I'll rewrite this header to name what the file really plays: the first game, modes, finds and misses, hints, time, pause and results. I'll also rename the section marker to "playing". The other headers, and the JobTests to StartTests rename, change at the same time so no file depends on the list anymore.

While I'm editing Minutes(), I'll replace the hand-written tick divisor 60L * 1000L * 1000L * 10L with TimeSpan.TicksPerMinute. The value is the same, so behaviour doesn't change. None of this changes any test behaviour, and no new test is needed. The thing to check is that the suite still compiles and runs, especially anything that refers to the renamed class.